The client's proxy for manufacturer naming rules carries only the rule text. Nothing on it says which manufacturer a rule belongs to. The manufacturers page needs to tie each rule to its manufacturer so it can show and save rules correctly. The client proxy should expose that link the way the service contract does.

In the administration service proxy, ManufacturerRule is a data contract class named "ManufacturerRule" in the SAM.Business namespace. Right now it declares only NameRule, backed by a field and raising PropertyChanged when it changes. The service side probably already sends the owning manufacturer's id on each rule. The client drops that id because the proxy has no matching member, so a rule that comes back to the UI cannot be traced to its manufacturer.

I am adding an int Manufacturer_Idn data member that follows the generated pattern. The setter compares with Equals, which suits a value type, as opposed to the ReferenceEquals check used for strings, and it raises PropertyChanged("Manufacturer_Idn"). The name has to match the service's member exactly, or the DataContractSerializer will silently leave the value at 0. That default of 0 is the edge case to keep in mind for rules that are new or unassigned.

A test should round-trip a rule through the serializer and check that the id survives. Views that edit rules probably need to set this id, and that still needs a look.